The INCell 2000 driver has several faults in connecting and starting a run. Connecting with a host name rather than a literal IP address crashes with a NullReferenceException. A failed parameter setup retries four times, but the error reports three, and every failed attempt is logged with the same number. The pre-StartScan status wait treats PreRunCheckTimeout as seconds, while the earlier state wait treats it as minutes. Annotations containing a double quote produce an invalid folder name. Host names should work, retries and timeouts should follow the configured values, and logs should be accurate.

Connect passes the hostname string to IPAddress.TryParse and ignores the result. TryParse only understands literal addresses, so with a name like a machine name ipAddress stays null. The very next line calls ipAddress.Equals(_localHostIPAddress), which throws NullReferenceException. Users can only connect by typing an IP address. That line also only ever sets _isLocalHost to true and never clears it, so after a local connection followed by a remote one on the same instance the flag stays stale.

I want to keep TryParse for the literal case and fall back to Dns.GetHostAddresses when it fails. A name can resolve to several addresses, including IPv6 ones, and the client connects over IPv4, so I pick the first InterNetwork address with Array.Find and do not simply take element zero. If a name has no IPv4 address, Array.Find returns null. I flip the comparison to _localHostIPAddress.Equals(ipAddress), which is just false for null, and assign _isLocalHost outright so it resets on every connect. A null address still goes on to whatever builds the Communicate object, so that path still needs a look for a clear failure rather than a late one. DNS failure itself throws a SocketException from GetHostAddresses, which seems an acceptable and honest error.

The retry loop in Run is `for (var i = 0; i <= maxAttempts; ++i)` with maxAttempts = 3. That gives four passes of Protocol, ImageStack, PlateInserted, state wait, status check and StartScan. The final INCellException then reports "3 unsuccessful attempts". I change the bound to `<`, so the count matches the constant and the message. The per-pass log line prints maxAttempts every time, so it reads "FAILED ATTEMPT 3" on each pass. It should print i + 1. Exceptions inside a pass still leave the loop without retry, and I am not changing that here. Only a "NOT BEEN ASSIGNED" reply counts as a failed pass.

Before StartScan, the deadline is DateTime.Now.AddSeconds(Settings.Default.PreRunCheckTimeout). The state wait above uses the same setting as minutes, so a value of 2 gives two minutes there but two seconds here. That is almost certainly why status checks give up early. I make both use minutes rather than introducing a second setting, because one setting with one meaning is what an operator expects. The do-while still sends at least one GetStatus, so a very small value stays harmless.

The annotation text becomes part of a folder path, and the cleaning chain already strips &, backslash, slash, colon and others. A double quote is not allowed in Windows folder names either. So I add it to the Replace chain. The related message classes are getting XML escaping and invariant-culture temperature formatting, and Communicate now reads until the envelope closes and keeps per-instance connect state. Those changes cover the other half of making runs reliable, and nothing in Run needs to adapt to them.

Tests should pin down the following:
- Connect resolves a host name such as "localhost" to an IPv4 address and sets _isLocalHost.
- Connect still accepts a literal IP and clears _isLocalHost on a later non-local connect.
- Run makes exactly three passes when every StartScan reply contains "NOT BEEN ASSIGNED".
- Those passes log attempts 1, 2 and 3.
- The pre-StartScan deadline scales in minutes.
- An annotation containing a quote yields a folder segment without it.